The team edit highlight only offers a fixed colour in the config, so there is nowhere for designers to tune how the highlight pulses. I want the pulse's lowest and highest alpha and its speed exposed in the config next to the highlight colour, so they can be adjusted in the inspector rather than hard-coded. A couple of nearby doc comments also sit in an awkward spot next to their section headers, and I'd like those tidied.

Right now the config exposes `teamEditColorHighlight` as a plain Color, with the currency gradients just above it and the "Team and bar colours" header just below. If the highlight's alpha is going to swing back and forth, the bounds and rate need to live in the config too. I'm adding three floats right after the colour: a minimum alpha of 0.2, a maximum of 0.6, and a speed of 4, with one summary comment that covers all three. I'm keeping them as separate floats rather than a Vector2 range or an AnimationCurve. That matches how this config stores some tunables, like `warningPing`, `minPing` and `maxPing`. The code that uses these values still needs a look. It probably lerps or ping-pongs alpha between min and max on a time value scaled by speed. It should also cope with min being greater than max or speed being zero, rather than assume the defaults.

While I'm in the file, I'm also fixing two spots where a `[Header]` attribute comes before a `/// <summary>` comment. That happens on `rarityColors` and `warningPing`. With the attribute first, the XML doc doesn't sit right against the field. Moving each comment above its attribute keeps the inspector output the same and attaches the docs to the field properly. A test should check the defaults: min below max, and a positive speed.